Some screens declare controls as fields that end up empty or never appear. A field whose type implements IComponent but does not derive from Component is left null. That causes null references when the screen touches it. Other controls are created but never get a position or parent, so the user cannot see or use them. Every declared field of a component type should be filled in, and such controls should appear in a tidy column below what the container already holds, with readable captions. The container should grow to fit them.

Right now the field-filling loop skips any field that is already set or abstract, and any field whose type is not assignable to Component. Types that implement IComponent without inheriting from Component therefore stay null. Widening the check to IComponent is enough. The creation path after the check already handles both cases. It uses the IContainer constructor when there is one, when components is not null and when the type is not a Control, and otherwise falls back to Activator.CreateInstance. I still need to confirm that nothing further down the loop casts the created object to Component.

The second need is a way for a screen to lay out a given set of controls itself. Arrange already sits after the filling loop, but it works on the owner's list. Here the caller should say which controls go on which host. I will add a small internal helper that reuses the same building blocks as that code: IsInput, Caption, CaptionLeft, RowHeight and PlaceInput. The helper starts below the lowest existing child, with 8 pixels of spacing, or at 10 if there are none. It skips any control that already has a parent, so nothing is moved twice. Plain labels, but not LinkLabels, become AutoSize. A control that is not an input and has no text takes a caption made from its name. Inputs other than CheckBox get a separate caption Label and go through PlaceInput. Everything else goes at CaptionLeft.

A DataGridView advances the row by 120 instead of RowHeight, so it is not cramped. The host's Height only grows, to the final row position plus 40. Tests should pin down several things. Already-parented controls must stay where they are. A CheckBox must get no separate caption label. Rows must start below existing children. The host height must never shrink. An IComponent-only field must now be created.